The joystick steering code in Wheels4Control turns atan2 results into degrees by multiplying by a bare literal, 57.29578f. The same literal appears in every episode-1 and episode-2 yaw calculation, and one comment exists only to explain what the number means. A reader has to recognise or look up the value, and one mistyped copy would quietly skew steering in just one branch. I want these conversions to read plainly as radians-to-degrees and stay consistent across all branches. Steering behaviour for players must not change.

Wheels4Control sets yaw from the joystick in two places. The first is the per-frame movement block, which also translates forward by 44 * Time.deltaTime. The second is a later block that fetches the MainCamera object and sets the facing again. Both follow the same pattern. Episode 1 uses -atan2(y, x). Episode 2 with y_rotation 0 uses atan2(x, y), and the first block adds 0.1 to y there. Episode 2 with y_rotation 90 uses atan2(y, -x). Every branch multiplies the result by 57.29578f to get degrees before writing transform.eulerAngles.

Nothing is broken. The problem is how the code reads and how easy it is to keep right. The magic number is copied six times, and a comment above the first episode-1 branch spells out "57.29578 converts radians to degrees". That comment shows the code doesn't explain itself. If someone edits one copy or types it from memory, only that branch would steer slightly wrong, and nobody would easily notice.

Unity already provides Mathf.Rad2Deg, so I'll use it. I could add a private const in the class, or convert to Mathf.Rad2Deg once with a local variable. The built-in constant is the idiomatic choice and adds no new name to the class. Mathf.Rad2Deg is a float constant close to 57.29578. Any difference is well below a single-precision float's resolution in degrees, so the computed yaw should be effectively the same.

With the constant named, the first half of that episode-1 comment is redundant. I'll remove it and keep the useful part: with yaw as -atan2(y, x), a stick straight up faces -90 degrees. The other comments stay as they are, because they describe angle behaviour rather than the unit conversion. These are the 0.1 bias that turns a right push of x 0.5 into about 78.7 degrees instead of 90, and the right push that gives 90 or 180 depending on y_rotation. The atan2 argument order, the sign flips on x and on eulerAngles.z, the joyStick.position.y != 0 guards, and the y_rotation checks all stay exactly as they are.

I'll replace all six occurrences in the two blocks so no literal is left in this steering logic. Other scripts probably use the same literal, and they still need a look, but this change stays in this file.

There are no existing tests here to adjust. A good check would feed fixed joystick positions through each branch and compare the resulting eulerAngles.y with the documented values. In episode 1, (0, 1) should give -90, which Unity's eulerAngles will probably report as 270. In episode 2 with y_rotation 0, (1, 0) should give 90 in the second block, while (0.5, 0) never reaches the first block's branch because of its joyStick.position.y != 0 guard. With y_rotation 90, (1, 0) should give 180. Those assertions pin down that only the notation changed.